UI tests that answer Mono's file dialogs fail on machines without a desktop, such as headless build agents. The dialog starts in a desktop folder that does not exist there, and it then refuses any file typed into it. Tests should be able to answer open and save dialogs on such machines just as they do on a developer's desktop.

Today two test helpers answer a FileDialog in the same way. Each reaches into Mono's internals by reflection, writes the path into the private fileNameComboBox, and calls PerformClick on openSaveButton. That works only while the dialog's current folder exists. On a machine without a desktop, the desktop folder the dialog falls back to is missing, and the dialog rejects the file even when a full path is given. Setting the combo box text cannot help, because the dialog checks its own folder first.

So I first move the dialog to the file's folder. I do this through ChangeDirectory on the private mwfFileView, passing Path.GetDirectoryName(file) and the dialog's CustomFilter, then fill the text box and click as before. I put these steps in one shared helper, AnswerFileDialog, and both call sites use it, so the reflection lives in one place. The field and method names are probably Mono-specific, so a rename there would break this. A test should answer both an open dialog and a save dialog without a desktop folder, and check that the chosen file comes back.